The button-handling in this results window still compares against old action event names (ActionGreen, ActionRed, ActionBlue) that the rest of the game no longer uses. It should respond to the current click and mouse-release event types so that OK, Retry and Main Menu keep working.

Right now reportEvent checks whether the event came from iInputButton and then compares aEvent.Type against EventBase.EventType.ActionGreen, ActionRed and ActionBlue. Those map to OK, Retry (only when restart is allowed) and MainMenu through doBack. The other windows handling iInputButton are moving to a single naming: ClickEvent for confirm, RButtonReleasedEvent for retry or back, and MButtonReleasedEvent for main menu. This window has to match them or it will diverge and probably stop compiling once the old names are gone.

I'm keeping the mapping the same and only renaming the event types in the three branches. The restart-not-allowed guard under the red branch stays as it is, so that press still does nothing. It is worth checking for other references to the Action* names elsewhere. A test should confirm that each of the three events produces its Window_Response value, and that a right-button release with restart disallowed leaves the window open.